The library the program works on can only be put together by the running program. There is no way to get a fully wired library, with every table's settings, column layout and file watching, from just a settings folder and a dump folder. So the parse and update jobs cannot be exercised outside the window, against a small made-up library in a scratch folder. I want one way to build the library for any pair of folders, exactly as startup builds it. Startup and the tests should then share it, and a job tested in isolation behaves the way it does for users.

Today the Librusec model exposes the pieces of a library: the typed table properties (Books, Avtor, AvtorName, Seq, SeqName, Genre, GenreName, Rate), tabsList, the settings file, errorList, Common and Dir. Nothing in the model puts them together. The wiring probably lives on the view and startup side, which is why a test cannot obtain a working library without hosting the WPF window. The jobs I want under test are parsing every dump and downloading updated dumps while skipping unchanged ones. Both need all of that wiring in place.

I'll add a static factory on Librusec that takes the configuration folder (ending with a separator) and the data folder. It creates both folders if they are missing, since a fresh temp folder or a first run won't have them. It opens LParser.xml as the settings file, builds each table with its column layout in dump order, and fills tabsList. It gives Common a FilterManager and a MarkManager rooted at the config folder, and hooks network.OnInternet to chknet. A small generic helper does the per-table work: a settings section named after the item class, the data folder, the layout, and starting the watcher. It returns the concrete type, so the typed properties keep their types and the eight tables aren't eight copies of the same lines. I prefer this to leaving construction in the view, because a test can then call the same path that MainWindow calls without a dispatcher. MainWindow sets config.context first and then stores the result as the "lib" resource.

Other pieces need to change too. FilterManager needs a constructor that takes the folder and gives the five filters their sections of FilterConfig.xml. TabBase needs a watch method that creates the FileSystemWatcher on the dump name taken from Url and reads the current status. Process.Start calls elsewhere should pass UseShellExecute so folders and text files still open.

There are edge cases. The watcher is built from Url at creation, so when a test or the view changes Url afterwards, the Url setter has to keep the watched name in step. The tabsList order I set is only a default, because the view replaces it with its own tab order. Some columns in the layouts take a false flag, which I read as columns allowed to be empty. Dumps that leave them blank must still parse. Tables like FSeq and FSeqName get no header while others do, and that should stay as is.

A test should build a library in a temp folder and write a small dump for each table in the layouts the factory gives. It should run parse, wait until IsParsing goes false, and check joined results in Common.Items by book id. For updates, a local HTTP listener should serve the dumps with a fixed Last-Modified. The test then checks that each dump is fetched once and that a second update with nothing changed does not download again.